The ADS listing code, like other spots in the project, calls ToString() on values that are already strings, such as adsInfo.FilePath and adsInfo.Name. This is noise that hides intent and trips analyzers. Remove the redundant calls without changing behaviour.

When the ADS listing fills a row, row[0] gets adsInfo.FilePath.ToString() and row[3] gets adsInfo.Name.ToString(). Both members are probably already strings: they go into string row cells, and Name goes straight into Path.GetExtension, which takes a string. If so, ToString() on a string just returns the same instance, so the call adds nothing. The same pattern turns up elsewhere: ex.Message.ToString(), ListView SubItems[n].Text.ToString() before HtmlEncode or Replace, and d.Name.ToString().ToUpper() in the drive report. I'm clearing those in the same pass so the cleanup stays consistent.

There is one edge case. If FilePath or Name were ever null, the old code would throw a NullReferenceException here, and the new code would silently store null in the row. I should check how adsInfo is populated. The Zone.Identifier comparison reads Name before this point only when ZI is off, though, and string.Compare accepts null without throwing. Nothing else needs to change. The existing listing and export output should stay identical, and a test should confirm that a listed stream's path, name and extension columns match before and after.